Many methods in the ODL environment-stack reference changer, and in several visitor and walker classes across the codebase, start by copying `this` into a local variable, `_this`, and then make every call through that copy. The copy does nothing. It clutters each method and makes readers wonder whether the alias hides some purpose. We want these methods to refer to the instance directly, so the recursive mapping and walking code reads plainly. Behaviour must stay exactly the same. That includes the depth offsets passed to nested scopes and the order in which sub-expressions are mapped.

The stack reference changer is a set of overloaded private `map` methods, each taking a node and a depth `d`. They recurse through query nodes, for-expressions, domains, value expressions, group-bys, hierarchy expressions and environment references. Almost every overload opens by declaring `EnvStackRefChanger _this = this;` and then routes each recursive call through `_this`. That applies to `map`, and also to `getDepth`, `getOffset` and the `outerForExprOrNull` field read in the iter-group case. The local is only read, never reassigned, and none of these methods captures it in a lambda or closure. It is therefore the same reference as `this` for the whole method body.

Nothing is broken at runtime. The cost falls on readers. The alias looks like it might matter, for example for capture or for some reassignment guard, so each method needs a second look to confirm that it doesn't. Removing it makes the real content stand out: which depth each child is mapped at. That content is the easy part to get wrong in this class. The comments about `d + 1` for entity filters and group items, `d + depth` for sort orders and iterator child nodes, and `d + i` for join entities carry the real meaning, and they sit more clearly without the noise.

I could drop the qualifier altogether and call `map(...)` bare. I'd rather replace `_this.` with `this.` one for one. The edit stays mechanical and easy to check line by line, and there is no question of a call suddenly binding to a different overload or a local name. Overload resolution on `map` depends only on argument types, and those don't change. The for-loop headers that do their work in the increment clause, in `ForEntities`, `GroupItems` and `ValueExprs`, keep their odd shape. I'm only swapping the receiver in them, not restructuring them.

I also need to keep the evaluation order intact wherever it matters. In the `RSQueryNode` iterator loop and in `OrderedForExpr`, `getDepth` is called on the iterator before the iterator is replaced. The comment in the `RSQueryNode` loop stresses this. The one-for-one replacement keeps those statements in their current order. The same holds in `AggregationWithRefExpr` and `CmpManyWithRefExpr`: there `getDepth(expr.getIter())` is read after the iterator has already been remapped, and that sequencing stays as it is. In the hierarchy case, `getOffset(envRef)` still reads the unmapped reference. The iter-group case still reads `outerForExprOrNull` once, before it branches.

The same `_this` pattern appears in other classes, such as `RemapperVisitor`, `IdenticalIdsFixVisitor` and `StatementWalker`, and probably more. I'll apply the identical treatment there, so the codebase doesn't keep two styles. In those places too the local is only a read-only alias. Any class where `_this` is actually reassigned or captured would need separate thought. I should grep for remaining `_this` declarations to catch each one.

No new behaviour should need a new test. The existing tests for the stack reference changer and the visitors should pass unchanged. If coverage is thin, the useful thing to pin down is the depth arithmetic. An iterator with a nested child node should have its inner references shifted by `d + depth`. A join's later entity should be able to reference an earlier one at `d + i`. An entity filter and group items should shift at `d + 1`. Equal output before and after this edit on such fixtures would confirm that it is purely cosmetic.